Several methods in the DeltaSeries logger code assign a value to a local variable and then return or use it on the very next line, with nothing else happening in between. This adds noise to the code. I want these temporaries folded into their single use, so the code reads more directly. No behaviour should change.

The method that builds the path to alarmstrings.xml creates a FileInfo under local application data. The folder name comes from the entry assembly, or from AlarmString's assembly when there is no entry assembly. The method stores the FileInfo in a local named info and returns it straight away. I plan to return the new FileInfo directly. The arguments to Path.Combine stay exactly as they are, so the resulting path is the same. The same pattern appears elsewhere: GetFileContents in the command classes, the GetAllCommands concatenation, the loops in AcceptAllChanges and RejectAllChanges, the regex check, and the timestamp and totaliser decoding. I handle those the same way.

Every one of these temporaries is used only once and has no side effect in between, so inlining them keeps the result the same. GetAllCommands is still called once per loop. The existing comments stay next to the code they describe. No new test is needed. The existing tests should still resolve the same path for alarmstrings.xml and pass unchanged.